Every transfer window in the price checker waits for the PC's 256-byte handshake block using its own copy of the same loop. Each copy tracks a partial-read counter, reads into the buffer at that offset, checks for 256, and resets the counter on reconnect. There are many copies across the windows, so any fix or change to how the header is collected has to be repeated everywhere, and the copies can drift apart. I want header collection to live in one shared place, with every window behaving the same.

In this file, both receive loops keep a local `bajtyNaglowka`. They call `networkStream.Read` into `recvBytes` at that offset for up to `256 - bajtyNaglowka` bytes. A zero-byte read throws, so the catch reconnects, increments `retryes` and resets the counter. Any other read adds to the counter, and processing starts only when it reaches 256. The other transfer windows repeat the same bookkeeping, some with hex `0x100` and different variable names.

I am moving the accumulation into one routine on `Common` that takes the stream and the buffer. It returns 256 once the full block is in, or 0 if the peer closes. Each caller then keeps its existing shape: a zero result throws into the reconnect path, and a result of 256 proceeds. The per-loop counter and its reset in the catch go away. I could instead leave the inline counters and just tidy them, but that keeps many copies in sync by hand, which is the problem. The comments that describe short reads also need rewording in the windows that have them.

The delicate case is a peer that closes partway through the header. The routine should report 0 then, not a partial count. Otherwise a caller would loop back, and a fresh call would overwrite the buffer from the start. Read timeouts should still throw out to the caller's catch, so retry counting stays as it was. A test should feed the header in several small pieces and expect 256 with the bytes in order. It should also cover a close before any byte and a close mid-header, both expecting 0.